When this executable starts up, several global settings that the shared code expects are never filled in. Those are the payment-table filter by municipality code, the main filter, the district condition, the tax-payment condition and the register query. Queries that rely on them then get empty or missing conditions. They should be initialised at startup, from program configuration where it makes sense, with sensible defaults.

At startup the code fills the globals on G from Prg lookups. It sets G_INDKS and G_KSPodmienka from the "KS" value and G_DBUHRADY from "TabUhrady". Other globals that the shared query code probably reads are never assigned: a KS condition for the payments table, a main KS condition, a district filter, a tax-payment filter and the register select. They stay null or empty, and any SQL built from them would break or filter wrongly.

I'll set them next to the existing KS initialisation. The payments table keys its municipality code by the column kspopl rather than ks, so it needs its own condition built from the same Prg("KS"). The main condition simply reuses G_KSPodmienka. Okruh and UhradyDane come from configuration with a default of "1=1", so a missing setting produces no filtering. EvidStmt is a fixed select of rodcis from evidpopl. I still need to check how the shared code consumes these. A test should confirm that each one is non-empty after startup and that the defaults apply when the keys are absent.